When the WorkshopSettings host hits an unhandled exception and the EventSourceName setting is missing, empty or names a source that cannot be registered, the event-log write throws inside the handler itself. The handler should survive a failed event-log write, leave a trace of that failure, and carry on.

HandleUnhandledException in the WorkshopSettings ApplicationBootstrapper reads EventSourceName from ConfigurationManager.AppSettings and passes it straight to EventLog.WriteEntry. When the source is null, empty or unregistrable, WriteEntry throws. That new exception comes out of the exception handler, so the code after it never runs. That code includes the later step that shows the user a message once start-up completes. Validating the setting first would not be enough, because a non-empty name can still fail to register without rights. So I will wrap only the WriteEntry call in a try/catch and report the failure with Trace.TraceWarning, naming the handler and the log exception's message. The original exception must not be rethrown or replaced.

The other host bootstrappers and the Net6 framework handler have the same pattern, so each gets the same guard and the comments are updated to say the throw is caught and traced. A test should set EventSourceName to empty and check that the handler returns normally and emits the warning.